The avatar pop-up shows a description line under the dress name. We want it gone so the pop-up shows only the dress name, level, worn state and the rest. The description is not needed there and should no longer be displayed.

Right now AvatarPopUp has a tk2dTextMesh field, m_dressDescTxt. When a dress is shown, the pop-up fills it from dress.m_dressData.Description, right after it sets m_dressNameTxt from Name and before it formats the level text. To stop showing the description, I plan to remove both the field and the assignment. I could instead leave the field and clear its text or hide it. That would keep a dead serialized reference and a text mesh that does nothing, so I prefer to remove it outright.

Other work comes with this. The pop-up prefab probably still holds a text mesh wired to m_dressDescTxt. That object should be deleted or hidden, or else it will show whatever placeholder text it has, and the layout may need adjusting. I also need to check whether any other code reads m_dressDescTxt. The Description property on the dress data can probably stay if other screens use it. A check should confirm that the pop-up opens without errors and that the name, level and worn-state texts still appear correctly.